When one of the communication setters (for example SetProfiSBus) gets a value the device can't take, such as a baud rate the bus doesn't offer, it returns false. The values ahead of the bad one may already be written into the document by then, and the document may be marked modified. A failed call should change nothing. The TCP/IP and Profi-S-Bus get/set calls also need test coverage for this.

Today SetValues walks the category/property/value triples and calls SetValue on each. SetValue checks one value and writes it at once. It fails when the item is missing, when a read-only property would change, or when the template's StringItem list doesn't contain the value. Otherwise, when the item's text differs from the value, it writes the value and sets doc.IsModified. SetValues returns false at the first failure, but the triples before it are already written. So a call with a valid address and an invalid baud rate probably leaves the new address in the document.

I'll turn SetValue into a check-only CanSetValue with the same rules, and make SetValues run two passes. The first pass checks every triple. The second writes only when the checks all pass. I prefer this to writing and rolling back, because rollback would have to restore old texts and the IsModified flag. Since CanSetValue rejects a missing item, GetItem in the write pass can't return null. The doc comments that point to SetValue need to point to CanSetValue.

The tests should pin that behaviour. After a successful SetProfiSBus with address 7, a call with address 9 and baud rate 12345 returns false, and GetProfiSBus still reports address 7 and baud rate 500000. GetProfiSBus on the ethernet slot returns false, and the TCP/IP settings calls return true and store the IP address.